After renaming a profile in the profile window and then saving an edited step description, the edit should land in the renamed profile's folder. Saving after a rename must not revive the old folder or lose the text. Otherwise users who rename and keep working lose edits or get stray folders.

The existing rename test opens "before", clicks MnuRename_Click, copies a step, closes the form, and then checks four things: the old folder is gone, after.dtparms exists, after/second.jcl exists, and after.steps contains "second". It never saves anything between the rename and the close. My guess is that the step editors, such as FmStepsDesc, keep the root directory they were given when the profile opened. If so, a save after the rename writes to "before/extract.desc". That would quietly recreate the old folder, and the edit would never reach the "after" folder. I still need to check how MnuRename_Click updates the editors' roots. The fix probably belongs there, so every open editor follows the new name, rather than each save handler rebuilding its path.

The test should set FmStepsDesc.txtFile.Text, click MnuSave_Click after the rename, and then assert that after/extract.desc holds exactly that text, trimmed. The existing check that "before" no longer exists then also catches a save that goes to the stale path. The copy step stays after the save, so the test still covers the copy going to the renamed profile.